Registering a terminated call is unreliable in two ways. A brand-new call is always stored as external, even when the incoming call information says it was internal, so internal calls show up wrongly in the history. Any failure while registering, such as an OS user the store does not know or a failed save, is silently swallowed, so the caller believes the call was recorded when nothing was written. New calls should keep their real internal or external flag, and a registration that cannot be completed should fail visibly instead of vanishing.

Right now RegisterTerminatedCall wraps its whole body in a try with an empty catch. Inside, it first looks up an existing row by CdrID for the user. If nothing is found and forceInsert is false, it tries GetTerminatedCallUnfetchedBestMatch and, on a match, overwrites CdrID, CallDate, IsInternal, CalledID, CallerID, Duration and CallType, then saves. If there is still no row, it builds a new TerminatedCall for the current chat user. In that new-row branch IsInternal is hard-coded to false, with a comment saying only the matched-row branch copies the flag.

This gives two separate problems. The hard-coded false means a call that is internal when first seen is stored as external, and nothing corrects it later. The CdrID lookup that runs first returns the existing row for later registrations with the same CdrID, and that row is deliberately left untouched. The matched-row branch copies the flag, so the two paths disagree for no clear reason. The empty catch hides everything: a failed SaveChanges, a lookup error, or an OS user with no chat user all end with the method returning normally and no row written. Callers cannot tell a success from a failure.

The fix for the flag is to copy callInfo.IsInternal in the new-row branch, as the matched branch already does. I considered keeping the try and only logging in the catch, but the method returns nothing. A logged-and-swallowed failure would still look like success to the caller, so I am removing the try/catch entirely and letting exceptions propagate. The body otherwise stays the same apart from indentation. That means the CdrID-first lookup, the forceInsert rule that skips best-match, the list of fields overwritten on a match, and the normalising of null or empty caller, called and duration values to "" do not change. New rows still start with IsShown false and empty Notes, and take IsBusy and IsForwarded from callInfo.

For an OS user the store does not know, GetCurrentChatUser probably returns null or throws. If it returns null, the dereference of user.CTIUserID throws. Either way, the exception now escapes instead of being eaten. I do not want to add a special null check that quietly returns, because that would reintroduce the silent failure for that case. A bad user should be an error the caller sees.

Because exceptions now surface, every caller of RegisterTerminatedCall still needs a look. Code that relied on the method never throwing, for instance a loop importing call history or an event handler on a background thread, may need its own handling so that one bad entry does not take down the rest. I will check those call sites rather than assume they cope.

The test should pin down both behaviours. First, register a call with a fresh CdrID, IsInternal true and forceInsert false. Then reopen the database through a separate Repository and assert that the stored row for that CdrID has IsInternal true. Reading through a second connection proves the value was saved, not just held in memory. Second, call RegisterTerminatedCall for an unknown OS user and assert that some exception is thrown. I will use ThrowsAny, since the exact exception type depends on how GetCurrentChatUser behaves.